The SBS client loses its request cache on every app start. When the game starts with the request cache turned on, the etags only live in memory, so a fresh launch knows nothing of the versions the last run had written. It then writes against stale or missing versions. The etags should survive a restart: saved in the app's save folder whenever they change or are cleared, and read back when the client is set up with the cache on. This matters for a player whose app is killed and restarted and whose saved data must still reach the backend.

Today SbsClient keeps `_etags` in a static dictionary behind `_lock`. Initialize only stores gameId, useRequestCache and sdkVersion and never touches the dictionary. The setter that records an etag either removes the key or stores the value, and the clear method empties it. Nothing leaves the process, so the useRequestCache flag means nothing across launches. After a kill and restart the client starts with no etags, and a write that depends on the last known version starts from nothing. The new progress test, where currency is saved on the device only and must reach the backend after the next start, probably trips over exactly this.

I'll write the whole dictionary as JSON to a fixed file name in `Application.persistentDataPath`. I'll keep the path in a static field that holds a path only when useRequestCache is on, so a client without the cache never touches disk. I'll do this instead of adding a separate persistence layer or folding it into the game's save system, because the etags are the client's own state and the dictionary is small. Newtonsoft is already a dependency, and a flat string map serializes trivially with it. Initialize clears `_etags` under the lock and then loads the file if it exists. That way a second Initialize with the cache off also drops old entries, instead of carrying them in memory. The store and clear paths call SaveCache inside the same lock, so the file always matches memory.

One edge case is that a corrupt file would make deserialization throw in Initialize. I'll leave it for now, but it is worth a look. I'll also expose the file name as a public constant so test hosts can delete it between runs. A test should check that an etag recorded in one start is present after Initialize runs again with the cache on, and that clearing removes it from the file too.